Property getters and setters on the remoting proxy classes, such as DwType, SzName, DwThreadID and DwFlags here, call straight into Impl on whatever thread the caller happens to be on. Accessing them from a worker thread should be marshalled onto the owning thread, as method calls already are, so callers can use properties from any thread safely.

Right now each accessor in this debug-helper proxy just returns this.Impl.DwType or assigns this.Impl.DwFlags, and so on, with no check of which thread is calling. The proxies seem to have InvokeRequired and Invoke available, and a comment elsewhere says a property "is read and written directly, with no marshalling, unlike the methods below". That suggests properties are the gap. The remedy is to put a guard at the top of every accessor body. When InvokeRequired is true, the getter re-enters itself through Invoke with a Func<T> and casts the result, and the setter re-enters through an Action and returns. Otherwise the existing Impl access runs unchanged. Calling back into this.DwType rather than Impl directly means the code inside the marshalled call runs on the owning thread, where InvokeRequired is false, so it does not recurse.

SzName is get-only, so it needs only the getter guard. The same small pattern has to be applied across every proxy with properties, in both the block-bodied and expression-bodied forms. A test should read and write each property from a background thread and check that the value round-trips and that the Impl access happens on the owning thread.